Saving the 1938 balance form is fragile. If anything goes wrong partway through, the year's existing balance rows are already deleted and never replaced, so data is lost. Amounts such as "1500.5" or "1,500" pass the numeric check but then crash the save. A year with no period row for the correction factor also breaks it, and the saved date depends on the machine's regional settings. Editing field C10 doesn't refresh the totals the way the other fields do. Saving should either replace the year's rows completely or leave them untouched.

Right now the save handler opens a connection and looks up the correction factor with buscar_factor_actualizacion(gstranio). It then calls delete_nuevos_tipos three times, for types "0", "100" and "1", before building three inserts into dj1938det. Each delete_nuevos_tipos call opens its own connection to the same .mdb and runs update with a null transaction. Every delete is therefore final the moment it runs. If an insert later throws, the year has no rows at all. The inserts run on the caller's connection with no transaction, and nothing closes that connection when an exception escapes.

My plan is to make delete_nuevos_tipos take the caller's OleDbConnection and OleDbTransaction instead of opening its own. The save will start one transaction, run the three deletes, the parameterised ocmd_insert (whose Transaction property has to be set) and the two update calls inside it, and commit at the end. I'll wrap the body in try/finally so the connection always closes. Closing an uncommitted OleDb transaction rolls it back, so I don't need an explicit catch-and-rollback, and the existing error handling further out stays as it is. Keeping separate connections and trying to compensate afterwards is not workable in Access, because a second connection can't see or undo the first one's work. Passing the transaction in is also the shape update already supports. I still need to check whether anything else calls delete_nuevos_tipos, since its signature changes.

The crash on amounts comes from the helper just above IsNumeric. It falls back to "0" for empty or null input but otherwise calls Convert.ToInt64 on the raw text. IsNumeric accepts decimals and thousands separators that Convert.ToInt64 rejects, so a value the validation lets through throws a FormatException. I'll parse with Double.Parse using NumberStyles.Any and the invariant format, then convert to Int64, so the helper accepts what IsNumeric accepts. Fractional values get rounded by Convert.ToInt64 rather than truncated. That seems acceptable for whole-peso balances, but it is worth knowing.

For the factor, a year with no period row probably makes buscar_factor_actualizacion return an empty string, which then breaks the SQL it is concatenated into. Running it through validar_cero, the same helper used for C1 to C19, turns that into "0", which means no correction. The date is currently taken from fecha_registro.Value.ToString().Substring(0,10). That only works when the regional format happens to produce a ten-character date at the front. Short day or month forms or a different ordering give garbage. A fixed "dd-MM-yyyy" format removes that dependence. I should confirm that the column and any query reading fecha expect that order.

Unrelated but small: C10TextChanged has an empty body, while the neighbouring handlers probably call suma_campos(). As a result, typing in C10 leaves the totals stale. I'll make it call suma_campos() like the others.

A test should save a year with existing rows, force the second or third insert to fail, and confirm that the original dj1938det rows for that empresa and anio are still there. A clean save should replace all three types. The helper should return 1500 for "1,500", and "1500.5" should no longer throw. A year with no period row should save with a zero factor. The stored date should not change when the machine's culture changes. Changing C10 should update the summed total.